Callers need a way to make an IP sound device announce a message, with a parameter placeholder in the text filled from an extra value, plus volume and tip-tone settings. There is no speaker hardware or playback protocol here, so for now the announcement should at least be recorded in the log.

The IPSound region of this manager has no way yet to trigger a spoken announcement on a base_ip_sound_device. Other code probably expects to hand over a template text, a placeholder token, the volume, tip-tone options and an extra value. The playback protocol is outside this program and there is no device to test against. So I won't invent a network call. I'll build the final text and write it through QuaviNex.Log.LogHelper.WriteInfoLog, including the device's v_terminal_name, the volume and the tip tone, so operators can see what would have been spoken.

For edge cases, a null device or empty text returns quietly without throwing. The placeholder replacement happens only when both replaceParam and extra are non-empty, so the raw text still gets logged otherwise. A test should check that replacement, both skip conditions, and that no exception is raised. Callers elsewhere still need a look so they pass their arguments in the right order.